The parameter definitions pass their parameter type as a bare cast of the number 4 to ParameterType. Readers cannot tell which kind is meant without looking up the enum. The calls should name the enum member instead, so the intent is visible and searchable, and behaviour stays the same.

Par_Vo926's constructor calls Initialize with thirteen positional arguments, and the parameter type among them is written as (MELMENEX.jaltaLor.PDBEnums.ParameterType) 4. The same magic cast appears in its siblings Par_Vo922 through Par_Vo925 and Par_Vo927, and in the Vo911/912, Vo1124–1126 and Vo1214 parameters. The comments there already mention type 4 paired with unsigned-range variables. The value is correct but opaque. A search for the constant's name never finds these call sites, and the comments have to explain the number. I'm replacing the cast with the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST, which I take to be the member whose value is 4. I still need to confirm that against the enum definition, because if V_CONST isn't 4 the edit would silently change behaviour.

I use the full namespace rather than relying on a using directive. This keeps each file self-contained, since some files refer to ParameterType unqualified and others fully qualified. Every other argument stays as it is: 463, the 255 default, Var_Vo926.Create() and "Text_Valueforobject9B". The same replacement has to be made in every sibling file that uses the cast. A test should check that ParameterType.V_CONST equals (ParameterType)4, and that Par_Vo926's reported parameter type is unchanged.